The coordinate conversion helpers that turn a packed DDMM.mmmm value into decimal degrees, or into degrees, minutes and seconds, are cluttered with explicit casts that add nothing. The comment on __dtor also misstates what the method does. We want the arithmetic easier to read, with identical results, and the documentation describing what __dtor actually does.

Both DDMM conversion routines split ddmm_value into its integer part ddmm_whole, the minutes (ddmm_whole % 100) and the degrees. The decimal-degree routine then takes the fractional minutes and scales minutes by 1/60. Every subtraction and sum that mixes the int pieces with double values carries a (double) cast. C# already promotes the int operand to double whenever the other operand is a double. So dropping the casts in ddmm_value - ddmm_whole and in the final (whole_minutes + minute_fraction) * 0.016666666666666666 + whole_degrees gives the same evaluation. One check matters there: whole_minutes + minute_fraction is int plus double, so it is done in double, not in integer arithmetic. I keep the explicit (int) truncation of ddmm_value because that narrowing is real and needed.

The summary on __dtor claims the method runs finalizer logic now and also suppresses the GC finalizer. I am rewording it to say only that it keeps the garbage collector from running the finalizer. I should confirm the method body matches that description. A test should pin a few inputs, including one with nonzero minute fractions, to the same decimal-degree and degree/minute/second outputs as before.